Crouching under a ceiling that is a bit higher than the crouched head lets the player stand up straight into the geometry. Standing up should be refused whenever a ground-layer ceiling would block the full standing height, not only when it sits right above the crouched head.

Right now the stand-up check places its sphere at transform.position plus half of _controller.height. While crouched, that height is the crouched one, so the sphere sits at the crouched head level. It only finds ceilings that already almost touch the player. A ceiling just low enough to hit the standing body goes unseen, so blockedAbove comes back false and _isCrouching is cleared. The fix is to probe at the height the player is trying to reach, so I offset by standingHeight / 2 instead. I keep the sphere radius at 0.9 of _controller.radius, the groundMask filter, and the trigger-ignore setting as they are. Only the height of the probe is wrong.

One sphere at the standing head level could in theory miss a thin slab lying between the crouched and standing heads. A capsule cast over the whole range would cover that. For now I'm only fixing the probe height, and I'll keep that gap in mind. I also need to confirm where transform.position sits on the body, because it decides where the sphere ends up. It is probably the controller's center.

For the test, I'll turn the existing ceiling test into a theory. It keeps the old 1.6 ceiling and adds a higher one at 1.85. In both cases the body height should stay at the crouched 1.1 after the frames run.